The first-run marker files ("VolleyKing.file" and "VolleyKing.file2") end up beside the persistent data folder rather than inside it. Their names are glued straight onto the directory path with no separator. They should live inside that folder, so install tracking checks the right place.

In MusicPlayer, the marker paths are built by plain string concatenation: Application.persistentDataPath + "VolleyKing.file". persistentDataPath usually comes without a trailing separator, so the result is a sibling path such as ".../filesVolleyKing.file" and not a file inside the directory. Only the existence of these files records that the Voluum install and the Flurry install were reported, so a wrong location could mean we cannot write them, or they are not cleared along with app data. I'll switch both to Path.Combine. It inserts a separator only when one is needed, so it also works if the base path already ends with one.

The test in Jobs checks File.Exists(game.data + "VolleyKing.file") and the same for file2. It mirrors the bug, so it has to build its paths with Path.Combine as well. Otherwise it would look for the old sibling location. The test should confirm that both markers exist inside the data directory after the first run.